Level generation in LevelManager misbehaves in two places. While it cycles through rotations looking for a block placement, the orientation check never changes between tries. The second collection special is also skipped whenever a third-collection special is still needed. Both should follow the current state so levels come out as designed.

In the rotation search, k advances with k = (k + 1) % 4 on each attempt, but the parity test that decides whether to scan the i = -1..1 neighbourhood one way or the other reads iniRotate. iniRotate is probably the starting rotation and does not change inside the loop. So every retry checks the same orientation, and trying other rotations gains nothing. Testing k % 2 == 0 makes each attempt check the orientation it is actually trying. I also need to look at whether rotateVertical and hasBlock are derived consistently from k further down.

In the assignment block, the fallback to m_Collection2 is guarded by r > 0 || (SpecialNeed1 < 1 && SpecialNeed3 < 1). An outstanding SpecialNeed3 therefore blocks SpecialNeed2 at r == 0, even after SpecialNeed1 is satisfied. Dropping the SpecialNeed3 term lets collection 2 fill in once need 1 is met. A test should pin down both behaviours: successive rotation attempts check alternating orientations, and at r == 0 with SpecialNeed1 < 1 and SpecialNeed3 > 0, SpecialNeed2 still gets assigned.